When the SLIM module's serial port fails to open, the programmer shows no status at all, so the user has no idea the connection failed. After a failed open, plugging the module in again also never gets another try. A failed connection should be reported clearly, and a later device arrival should retry the connection.

The first hunk is a connect path: on success it sets a "Connected…" status and raises statusChanged, and there is no branch for the port not coming up. The WMI __InstanceCreationEvent handler behaves the same way. It only creates and opens a SafeSerialPort when spSLIM is null and the device Status is "OK". If Open leaves the port closed, spSLIM stays non-null, so every later arrival event skips the open. I want an else branch in both places that sets "Error Connecting to Module" and raises statusChanged, guarded by the same null check used for the success message.

I also want to loosen the arrival guard so it also fires when spSLIM exists but is not IsOpen. I prefer that to nulling spSLIM after a failed open, because other code probably checks spSLIM and I'd rather not change its lifetime. An open port is still never replaced. I still need to check whether the old closed port object should be disposed before it is overwritten. Tests should cover two things: a failed open raises the error status, and a later creation event with status "OK" attempts a fresh open.